Killing a vehicle or a prisoner lowers the remaining-enemy count by two instead of one, so a mission can look cleared early and the "EnemyKilled" analytics index jumps ahead. Every kill should lower the count exactly once, whatever the enemy type. The analytics event should still report the same kill number it reports today, and all enemy types should be judged against the same count.

In EnemyScript's death path, inside the isAlive guard, vehicles and anything with a PrisonerBehaviour decrement LMC.g_enemyUnitsRemaining and then log "Mission<level>:EnemyKilled" with TotalEnemiesInLevel minus remaining. The kill is then reported through OnEnemyKilled further down, and the enemy handler lowers the count there too, so these two types are counted twice. I still need to confirm that the handler decrements exactly once for every type. If it does, the fix is to drop the local decrement. I prefer that to removing the handler's decrement, which would stop other enemies from being counted at all.

The analytics index then has to add 1, because the count has not dropped yet at that point. That keeps the reported kill number unchanged. The death-animation check, LMC.g_enemyUnitsRemaining >= 1, now sees the count from before this kill for vehicles and prisoners, as it already does for other enemies. So for these two types, a kill that takes the count from 1 to 0 now plays the animation, and I will update the comment to match. A test should kill a vehicle or prisoner and assert that the count fell by exactly one. The zombie test pins a head-shot kill leaving 2 remaining.